The survey screen keeps its measurement stage (entry, measuring, done, or not started) in a field named sampleCount. The name suggests a count of samples, which misleads anyone reading the stage logic in UpdateStageControls, ReportStatus, the bottom-bar handler and the coded-survey branch. A second field, currentStep, actually holds the instrument's update frequency read from the TPS settings, and its name hides that too. I want both fields renamed so they say what they hold, everywhere they are used, with no change in behaviour, so the stage handling is easier to follow and less likely to be broken by mistake.

Today UpdateStageControls branches on sampleCount. Value 0 is entry, 1 and 2 are measuring with a visible progress bar, and 3 is done. Any other value, such as the -1 set during setup, changes no button visibility. After the branches, tpsPanel is enabled only in stage 1, panelCoords only in stage 0, and saveButton and the null-checked actionButton only in stage 3. ReportStatus writes the stage into the field and marshals UpdateStageControls onto the UI thread. The bottom-bar handler and the coded-survey path compare the field against resource-table values. Nothing here counts samples. The name is simply wrong, and the comment in ReportStatus even admits the field "doubles as" the stage. The same goes for currentStep, which is assigned TPSSettings.UpdateFrequency just before the timer is created.

I'm renaming sampleCount to measureStage and currentStep to elapsedMilliseconds. I'm also renaming ReportStatus's parameter from a_value to stage and fixing the comments that mention the old name. I considered wrapping the stages in an enum, but the callers compare against ResourceIds.GetInt values and setup assigns -1. An enum would mean reworking those comparisons and making sure every resource value maps cleanly, and that is a behavioural risk this change should not take. A plain rename keeps every comparison, bound and assignment exactly as it is. For elapsedMilliseconds I still need to check the timer code that reads it, to confirm the new name really fits its units and use.

Since the fields are private and used across several partial-class files, every reference has to move together or the build breaks. The compiler will catch any I miss. The tests worth keeping, or adding, check the stage-to-control mapping. For each value 0 through 3, and for -1, they should confirm which of tpsPanel, panelCoords, saveButton and actionButton end up enabled, and that a null actionButton causes no fault.